The client code compares a shop's system id against bare integers such as 1, 2 and 5 to tell Taobao, Ralsavel and Amazon apart. A reader cannot tell what these numbers mean without looking them up. If the numbering ever moves, these checks break silently. The comparisons should read in terms of the named platforms, and the grid-row handling and the sysId-to-platform mapping should behave exactly as they do now.

Today several places compare raw ids. The grid row setup blanks the "forward" cell when sysId equals 5. The selection handler disables tsBatchEdit and tssBtnMovePhoto for sysId 5. Two switch statements map 1 and 2 onto SysInfoEnum.Taobao and Ralsavel, and the first also maps 5 onto Amazon. In the mapping switches the enum value is already named on the right-hand side, so the literal on the left only repeats it in a less readable form. I will cast the enum members, (int)SysInfoEnum.Amazon and so on, in the comparisons and case labels. C# accepts that cast as a constant in a case label, so the switch stays a switch. Converting the int to the enum first and switching on that would be more churn than the task needs. The refactor only holds if the enum's underlying values are really 1, 2 and 5. I still need to confirm that in its definition, because the existing code assumes it but nothing here proves it.

I am leaving case 6 and case 4 alone for now. I am not yet sure which enum members, if any, carry those values, and guessing could change behaviour. The comment saying an unlisted sysId leaves nodeInfoDTO.SysInfo unchanged remains true. In the other switch, ret still defaults to Taobao. A test should check that ids 1, 2 and 5 map to the same platforms as before. It should also check that an Amazon row still gets an empty forward cell and still disables the batch-edit and move-photo buttons.